The DVD controller takes the member key that each page posts and uses it as is. A member can post someone else's key and so register a disc under another owner, book a loan for someone else, or sign a return comment with another name. Editing a film, and approving or denying a loan request, never check that the member is the disc's owner. A rejected rating is echoed into the error message unescaped. The average rating after a return is also wrong, because earlier ratings count as one. Actions should act as the signed-in member, and only owners should change their discs.

Right now several actions take `coUsuario` from the form and pass it straight on. When a disc is registered, `CO_PROPRIETARIO` is set to that posted value. The loan action reads the DVD and marks it `FL_LOCADO`, with whatever key came in. The return action passes the posted `coUsuario` to `Devolver` along with the comment. The edit action loads the disc with `DvdBLL.Listar(id)` and overwrites the title, actor, director and the rest. The approve and deny actions call into `LocacaoBLL` or load the DVD. None of these three compare the disc's owner with the member making the request.

My plan is to put one small private helper at the end of the controller. It returns `Membership.GetUser(HttpContext.User.Identity.Name).ProviderUserKey` as a string, and every place that needs "who is acting" uses it. Registering sets the owner from it. Returning passes it to `Devolver`. Loan reassigns `coUsuario` from it at the top of the method, so the later code that uses that variable picks up the signed-in member without further edits. I could instead check the posted key against the session key and reject a mismatch. That would break pages that post a stale or empty value, and the tests expect registration and loan simply to act as the signed-in member. So I ignore the posted value rather than validate it. The registration parameter stays, because the required-field check ("Usuário;") still looks at it.

For edit, approve and deny, I add an owner check right after the disc is loaded and before anything is written. Each one throws an exception with its own Portuguese message: "Somente o proprietário pode alterar o filme." for edit, and matching wording for approve and deny. These actions already wrap their work in try/catch. The edit test expects exactly that string back, so the catch probably returns the exception message, which is worth confirming. In approve, the check has to come before `Locacao.Aprovar`. Approve has no DVD object in hand, so it calls `DvdBLL.Listar(id)` just for the check. Deny already loads `objDVD`, so I reuse it.

The rating error line in both edit and register builds markup from the raw `nota`. I wrap it in `HttpUtility.HtmlEncode`, which needs `using System.Web`. With that, an input like "5 & meio" comes out as "5 &amp; meio". The rest of the message keeps its literal `<br>`.

The return average is wrong. It computes `(nova + notaAtual) / (quantidade + 1)`, which treats the current average as a single vote. It should weight the current average by `quantidade`. For a stored 4 over 2 ratings and a new 5, that gives (5 + 8) / 3. Integer division makes this 4; the old formula gives 3. Truncation stays as it is, since `NU_NOTA` is an int.

The tests should pin down the following. A non-owner's edit returns the owner message and leaves the title alone. The escaped "Nota 5 &amp; meio fora do intervalo;" appears from both edit and register. A disc registered by one member while posting another's key ends up owned by the signed-in member. A loan posted with another member's key is still recorded for the signed-in member. A second return with a 5 over a 4 with quantity 2 leaves `NU_NOTA` at 4 and `NU_QUANTIDADE` at 3. Approve and deny by a non-owner deserve their own assertions as well.